When someone unlocks the vault by typing the master password and does not ask to be remembered, a key that a person's lock left on disk can stay there. The computer then keeps remembering the vault even though nobody opted in on that unlock. A plain typed unlock should leave nothing remembered. The Remember button flow should still end the lockout and save the key as it does now.

Both typed-unlock paths call `VaultService.Unlock` with remember set to false, then call `VaultPersonLock.End()` with no arguments to end the lockout sequence. The first path is the plain unlock, which refreshes the master-password and remember state afterwards. The second is the Remember flow, which saves through `RememberCurrentKey` afterwards. `End()` cannot tell these two cases apart. So a key a person's lock wrote to disk probably survives a plain unlock, even though the comment says unlocking there never opts the computer in. I will give `End` a parameter saying whether the remember choice was left unticked. It lets `End` clear the leftover key as part of ending the sequence. The plain path passes true. The Remember path passes false, because that path saves the key right after, and clearing it just before the save would make a save failure leave no key where one existed.

I am also renaming `Unlock`'s parameter to `rememberOnThisComputer` so the named arguments read clearly. Every other caller that uses the old name, and every other caller of `End`, still needs checking, and the comments next to the calls need updating to match. Tests should cover two cases. After a plain typed unlock following a person's lock, no remembered key is left and the lockout is over. After the Remember flow, the lockout is over and the key is stored.